The lookup-table view model with the index and output grids hard-codes its layout numbers. These cover the grid row height (19), the outer margins, the label margins, the label height (30) and the spacing between and around the array grids. The 2D lookup table tool already keeps equivalent layout values in one shared place. Because these copies are separate, the two tools can drift apart whenever someone adjusts spacing. I want this tool to take its row height, margins and label sizes from that same shared source, so both lookup tables look alike and a layout tweak only has to be made once.

Right now the constructor builds both `ArrayGridViewModel` instances, one for the index grid and one for the output grid, with a literal row height of 19. Every layout property returns a bare number. `MarginLeft`, `MarginTop`, `MarginRight` and `MarginBottom` return 1, 1, 2 and 2. `LabelMarginLeft`, `LabelMarginTop`, `LabelMarginRight` and `LabelMarginBottom` return 2, 1, 2 and 3. `LabelHeight` returns 30, `ArrayGridRightMargin` returns 2 and `OutputArrayGridLeftMargin` returns 1. Nothing ties these to the 2D lookup table, so the two can drift apart without anyone noticing.

I plan to point each of these at the static values on `LookupTable2DDescriptor`: `DefaultRowHeight`, `LeftMargin`, `TopMargin`, `RightMargin`, `BottomMargin`, `LabelLeftRightMargin`, `LabelTopMargin`, `LabelBottomMargin`, `DefaultLabelHeight`, `ArrayGridRightMargin` and `OutputArrayGridLeftMargin`. The 2D tool is the one that defines its layout through its descriptor, so referencing those values keeps one source of truth. I considered moving the values into this tool's own descriptor instead. That would keep the duplication and the risk of drift, which is the problem I am fixing. I expect no other file needs to change, provided those members all exist and are reachable from here. I still need to confirm that for each one.

The main thing to check is that each shared value equals the literal it replaces. If any differs, this tool's layout shifts visibly, which may be welcome but should be deliberate. `LabelMarginLeft` and `LabelMarginRight` will both map to a single `LabelLeftRightMargin`. That is fine while both are 2, but it means the left and right label margins can no longer differ independently. The index grid still gets `descriptor.Rows` rows and the output grid gets `OutputArraySize` rows, each one column wide. Only the row-height argument changes, and the highlight colour, clipboard and read-only flag pass through as before.

For tests, I would construct the view model and check each margin, label and grid-spacing property. Each should equal its `LookupTable2DDescriptor` counterpart, and ideally also the former number, so an accidental change to a shared value shows up. I would also check that both array grid view models get `DefaultRowHeight` as their row height, if that value is exposed on the grid view model.